Hiding spots have two problems. A living enemy nearby never blocks the spot, even one whose health script is enabled and that has a bribe script. And a player who is already hiding is thrown out of the Using state the moment the impeding light turns on. Nearby living enemies should block the spot, and a player already hiding should stay hidden until they leave.

In the enemy loop, the check requires `GetComponent<DeadEnemyScript>()` to be present and `!GetComponent<DeadEnemyScript>()` at the same time. Both can never hold, so the condition is always false. `Can` is never set to false and the loop never breaks early. The intent is clearly "has health and bribe components, health is enabled, and is not dead." So I drop the presence requirement on `DeadEnemyScript` and keep the negated one. The null check on `Enemies[i]` stays as it is.

In the light logic, when `LightImpeeder.activeInHierarchy` is true, any state other than UnUseable is forced to UnUseable, and that includes Using. I add `CurrState != Staters.Using` to that guard so a hiding player is left alone. I also update the comment to say the player stays in Using until they leave. The else branch, `CurrState == Staters.UnUseable || CurrState != Staters.Using`, already reduces to "not Using", so turning the light off still never interrupts hiding. Whatever handles leaving the spot probably still needs to move Using to the right state while the light is on; I should check that.

Tests should pin down four cases. A live enemy with both components and health enabled blocks the spot, and a dead one does not. Light on during Using keeps Using. Light on during Useable gives UnUseable.